The event records (EventCommon, attack start, event data, building damage state, loot ship rewards) need to be readable and writable through their own model in CommonData. The root CommonSerializer should keep serving them under its existing keys, with the same bytes on the wire. Today the two models cannot share each other's serializers, so neither can fully handle these records alone.

Today the root CommonSerializer holds Write and Read for EventRewardCommon as private static methods. Write accepts only the exact type and throws on a derived instance. It writes fields 1 to 3 and skips each one that holds its default, so an all-default reward writes no bytes. The event records live in CommonData.CommonSerializer, and they probably nest rewards and loot ships. That model has to reach these methods, but private keeps them inside the root class. The root model has the same problem in reverse with the event methods.

I could copy the reward and loot-ship code into the CommonData class, but then two copies of the field numbers would drift apart. Instead I make the methods internal in both directions, and each side forwards to the other through thin wrappers. SocialAttackLootShipCommon and the event record methods get the same change. The visibility change alone leaves the method bodies as they are. Tests should check that an event record gives identical bytes through either model, that an all-default reward still writes nothing, and that a derived instance still throws.